The preferences dialog does not work today. "Render Preferences..." is disabled. The main window does not read saved settings at startup, so anti-aliasing, subpixels, trace depth, image size and render priority always open at their defaults. Users need to be able to open preferences from the File or Render menu, and to have OK keep the changes and Cancel discard them. Saved preferences should be what the next start shows.

The existing main-window tests should keep passing. They must not read or overwrite the real user's preferences file.

Right now every test in this class builds the window with new MainForm(). The About test has its own WinForms Timer. On each tick it looks in Application.OpenForms for "AboutForm", stops when it finds it, reads the controls and clicks OK. When MainForm starts loading a preferences file from m_settings.SettingsFile, plain construction will read the real user's file. That file could change the image size or anti-aliasing these tests assert on, such as the "640 x 480" default. Writing preferences could also damage it.

So I want a single way into the window, Program.Start(). Program's static constructor points XDG_CONFIG_HOME at a fresh temp folder named with a GUID, so every test run gets its own empty settings location. That only works if the settings path really follows that variable, which I still need to check. Putting construction behind Start() means each test picks up the isolation without repeating it. Start itself stays a plain constructor call for now.

The new preferences tests also have to drive a modal dialog, this time "SettingsForm". I'm moving the About test's polling timer into a shared helper, OnDialog(name, act). The timer and the search by form name stay the same. The caller's action then inspects the dialog and must close it, or the modal call never returns. The About test becomes a simple call to that helper. Its assertions on the version text stay the same.

The Timer I create now has to be fully qualified as System.Windows.Forms.Timer, because Program also imports System.Threading. The About, render, image-size and save-format tests should behave as before, only running against an isolated settings folder.